Helper processes started by the Launcher redirect stdout and stderr, but nothing ever reads those streams. A chatty helper can fill its pipe buffer and block on a write, which can stall it mid-run. Helpers should keep running no matter how much they print.

Right now Helper starts the process with RedirectStandardError and RedirectStandardOutput set, adds it to helpers, and polls the port with a TcpClient until it connects or 100 attempts at 100 ms each run out. Nobody consumes the redirected streams. Once a helper writes more than the OS pipe buffer holds, its next write blocks. That can freeze it before it starts listening, which shows up as the TimeoutException, or later while it serves requests.

I could turn redirection off so output goes to our console. But that mixes helper noise into the test output, and something probably relies on the streams being redirected. Instead I'll call BeginErrorReadLine and BeginOutputReadLine right after Process.Start, before the port wait, so the pipes are drained asynchronously from the start. No handlers are attached for now, so the data is just discarded. A test should start a helper that writes a large volume to both streams and confirm it still accepts connections.